When a WCF user service operation fails with an exception, the caller gets no explanation. The error only goes to the event log. The out error message should carry the exception's message, and a failed user lookup should not hand back partial user data, so clients can report failures properly.

In the two catch blocks, the code builds strExceptionMessage from ex.ToString(), adds the inner exception's message when there is one, and writes the result to the event log under "WCF User Service". Nothing sets the errorMessage out parameter there, so the client gets whatever value it held before the failure. That is probably empty or stale, so the client can't tell what went wrong. In the second method, userContracts may also be partly filled when the exception hits.

I'll set errorMessage to ex.Message in both catch blocks, and in the second one set userContracts to null. I'm using ex.Message rather than the full strExceptionMessage so stack traces and inner detail stay in the event log and don't go over the wire. The logging itself stays the same. A test should force an exception in each method. It should check that errorMessage equals the exception's message, and for the second method that userContracts comes back null.